The scheduled parts uploader's start delay and interval settings are named "InMinutes", but their values are really milliseconds. That misleads anyone reading or configuring them. Rename them so the names state the real unit, and keep the current timing behaviour exactly as it is.

Right now RunAsync waits TimeSpan.FromMilliseconds(_parameters.StartDelayInMinutes) before the first RunOnceAsync. It then waits TimeSpan.FromMilliseconds(_parameters.IntervalInMinutes) between runs. The values really are milliseconds, with defaults of 100000 and 600000 in PartsParameters. The names are wrong, and comments on both the class and RunAsync exist only to warn about that. Converting with FromMinutes would keep the names, but it would change the timing and break anything already tuned in milliseconds. So I rename the properties to StartDelayInMilSecs and IntervalInMilSecs, which matches the existing RequestIntervalInMilSecs, and delete the apology comments.

The defaults and the FromMilliseconds calls stay the same, so behaviour doesn't change. PartsParameters uses System.Text.Json, so a renamed property probably changes the serialized key. Any stored settings or JSON files that use the old names still need a look. I also update the test that builds PartsParameters with the old names. A test should show that the first run still happens after the start delay, in milliseconds.